The OnTime extension's settings panel has two faults. If I leave the incident prefix or the feature prefix empty, the validation error names the wrong field. It says "User Story prefix" or "Test Case prefix", so users look for settings that don't exist. Also, switching between task-on-branch and task-on-changeset mode doesn't update which association controls are enabled. The panel can then show options that don't apply to the chosen mode. The error should name the field that is really empty, and the controls should follow the selected mode as soon as it changes.

The designer code gives each prefix textbox a Tag, and the validation message probably reads that Tag to name the empty required field. `incidentPrefixTextbox` carries "User Story prefix" and `featurePrefixTextbox` carries "Test Case prefix". These look copied from another tracker's panel and never renamed. I'm setting them to "Incident prefix" and "Feature prefix" so they match the controls. I'm keeping the Tag approach rather than building names from the labels, because the other textboxes likely rely on the same mechanism. I should still check that the other prefix textboxes carry correct Tags too.

For the mode switch, `taskOnBranchRadioButton` has no CheckedChanged handler, so toggling it never re-runs the enablement logic. I'll wire it to `asociations_enablement` (the misspelling is the existing handler's name) rather than add a new handler. RadioButton CheckedChanged fires on both the button being checked and the one being unchecked, so one hook on the branch button covers switching either way. I need to confirm that `asociations_enablement` exists in the code-behind with the EventHandler signature. I also need to confirm it reads the radio button's current state rather than assuming a direction. The event may also fire during SetConfiguration when the mode is loaded. That should be harmless as long as the handler only toggles Enabled.

The panel test should set a sample config, clear `incidentPrefixTextbox`, and assert that the thrown message contains "Incident prefix". It should also check that clearing the SDK URL names the label text. For the mode logic, it should uncheck both object checkboxes in branch mode and expect the MAP_ONTIME_OBJECTS_ERROR message. Then it should switch to `taskOnChangesetRadioButton` and confirm the panel behaves according to the new mode. A round trip through GetConfiguration should return the URLs, token, TaskOnBranch and links unchanged.